The session-token helpers in the SevenOffice synchronization code reset fields to empty strings just before assigning them again. This is noise that makes the token read and write paths harder to follow. As part of a wider tidy-up, remove the redundant assignments and keep behaviour identical.

In both MakeEntry_Session_Token and Get_Session_Token, dirpth is set to "" and then immediately overwritten with the fixed folder path before "\\Files" is appended. Get_Session_Token also sets str to "" and then takes the result of sr.ReadLine() on the very next read. No code reads either field between the two writes, so the empty-string assignments have no effect. The same kind of clean-up is happening in the other files: throwaway array initialisations and split declarations are being dropped there too.

I'm only removing the dead assignments. I'm not reworking the fields into locals or changing the stream handling. Directory creation, the Session_Token.txt path and the FileMode.OpenOrCreate read stay exactly as they are. The one thing worth checking is that nothing else relies on str being "" in the middle of the method, for example through another thread touching the fields. That probably doesn't happen, but it deserves a look. A test only needs to confirm that writing a token and reading it back still returns the same token, and that an empty file still reads back as null.